In the debit-note document download, the local variable holding the folder path is named `name2`. That name says nothing about what it holds, and it sits right next to `name` and `fileName`. It should be renamed so readers can tell it is the folder path.

The download routine picks a folder and a file name based on `extension`. For "pdf" it uses a folder that includes the company `ruc` plus `\ND\pdf\`, and otherwise the folder for authorized documents. It then reads the bytes from folder plus file name and passes the folder string to `MimeMapping.GetMimeMapping`. The folder variable is called `name2`, which reads like a sibling of `name` (the mime result) and `fileName`. That makes the method harder to follow than it needs to be.

I'm renaming it to `carpetaRuta`, which matches the Spanish naming used elsewhere in the method and says plainly that it is a folder path. It is a local variable, so every use sits in this method: its declaration, both branch assignments, the `File.ReadAllBytes` call and the `GetMimeMapping` call. Nothing outside needs to change. The string values and call arguments stay exactly the same, so behaviour does not change. Any existing download test for both the pdf and xml branches should pass unchanged, still reading the same file path.